When a fiscal coupon is found authorised at the Sefaz but the store has no record of it, the new row is saved with status code 06999. Later results then get treated as cancellations. Authorised-only-at-Sefaz coupons should carry the authorised status code, so that later updates follow the normal path.

Today, when the consultation creates a new notaNfc row for a coupon the store did not know about, it sets DescrStatus to the returned situation and CodStatus to "06999" unconditionally. It then uses util.Mensagem_Busca_SAT(situacaoRetornada, 1) to decide whether the coupon is authorised. If it is, DescrStatus becomes "Autorizada/Cancelada Somente na Sefaz" and LxStatusNota becomes AUTORIZADO_SOMENTE_SEFAZ, but CodStatus stays "06999". The existing comment says outright that the update branch then takes the cancellation path for any later result on these rows. That is the bug: an authorised coupon is stored with a code that reads as cancelled or pending.

The smallest fix is to set CodStatus to "06000" inside the authorised branch, next to the other authorised fields. The default stays "06999" for the rejected branch. I'm keeping the default-then-override pattern the block already uses rather than restructuring it. The comment above the default needs updating to match.

A test should create a new row from an authorised situation and check CodStatus "06000" with AUTORIZADO_SOMENTE_SEFAZ. It should also check that a rejected situation still yields "06999". The update branch's reading of "06000" probably needs a look too.